The UI toolkit class has small pieces of clutter that make compiler and analyzer warnings noisy and the code harder to read. There are throwaway local aliases for the collection buttons, an `async` lambda that never awaits, and a stray semicolon after an else block. I want these cleaned up with no change in behaviour, as part of a wider tidy-up.

In `UpdateViewFromExternalCollections` I copy `collectionCollectionBtn`, `collectionFavouriteBtn` and `collectionPlusBtn` into locals `btn1`–`btn3`, and use them only to add the buttons to `buttonsCollections`. The order is collection, then favourite, then one button per external playlist, then plus. Referencing the fields directly gives the same result, as long as nothing reassigns those fields inside the loop. I should check that, because the locals would otherwise have captured the earlier values. The right-click `MouseDownEvent` handler is marked `async`, but its body has no `await`. That only produces a compiler warning and creates an async void lambda. Dropping the modifier is the right fix, rather than adding a pointless await. Near the end of the menu-building method there is an empty statement after the closing brace of the else block, and it can go.

None of this should change runtime behaviour, so a test would only need to confirm two things. The collections list should still come out with the built-in buttons first, then the playlist buttons in `globalKaraokeLists` order, then the plus button last. A right-click on a playlist tab should still behave as before. The same style of cleanup applies in the file server code, where I'm inlining locals and dropping redundant ternaries.